Stopping the process runtime can hang when storage keeps refusing to save a run's productivity records, for example because the database rejects every insert. The shutdown should still complete in bounded time. Records that cannot be saved may stay unsaved, but a broken store must never stop the station from shutting down or from being disposed.

RunPumpAsync snapshots productivityRecords under snapshotLock and tries SaveUnitRecordsAsync for each entry, dropping an entry from the dictionary only when its save reports success. It then waits on GetUnitDrainTask for every unit touched, because those workers may remove or re-add records, and loops again. The loop returns only when the snapshot comes back empty. So if the store refuses every save, the same records stay pending and the pump spins forever. Shutdown presumably awaits this pump, so the stop never finishes.

My fix keeps the loop but tracks whether any save in the current pass succeeded. If none did, the pump returns after the drain wait, and the records still pending stay unsaved. I still wait for the drain first, so unit workers finish before the pump exits. Progress in a pass is the right signal. A retry count would be arbitrary, and a partly failing store that still saves something keeps going until it empties or stalls. One edge: workers that re-add records in a no-save pass get left unsaved too. That seems acceptable. The XML doc and the loop comment need the new exit condition. For the test, I'll add a SQLite trigger that aborts inserts into ProductivityProjectionRows, run a PerCompletedRun procedure, stop it, and assert that StopRuntimeAsync finishes within a timeout.